When a Ghalameh record has been referred to several users, approving it through TaeedGalameh marks the wrong referral row as signed. It takes the first referral for that GalamehID, which may belong to someone else. Approval should record the signature only on the approving user's own referral, leaving other referrals unsigned.

Right now TaeedGalameh builds Rl by filtering Tbl_TahieeGhalamehReferal only on GalamehID and takes FirstOrDefault into tahiee. It then checks whether any referral exists for that GalamehID and writes the current user's id into tahiee.UserSenderSignaturID. With more than one referral, whichever row comes back first gets stamped, so a second approver can overwrite or sign someone else's row. The send-side query next to it already narrows by userId_reciver to the current user. I'll do the same on the referral query, matching ReferUserID to _usermanager.GetUserId(HttpContext.User). The guard must then use Rl.Count() and not re-query the whole table. Otherwise a user who has no referral of their own would pass the check with tahiee null and hit a null dereference. The Kesht, Abyari and AbyariStatus approval actions have the same shape and get the same fix.

A test should refer one item to two users, have only the second approve, and check the result. The approver's referral should carry their id in UserSenderSignaturID, and the other user's should stay null.